The VR controller command enum carries a second set of names for most of its values: TakeObject, ObjectTransformation, Action, DoSection, WorkWithManipulators, MeasureDistance, MeasureTool and VerticalMove are all aliases of other members. Call sites mix the two sets. On top of that, the small per-type accessors that report which command a type belongs to are named only by number (GetCommand0 through GetCommand10) and return raw integer casts. That makes it hard to tell which command any piece of code means. There should be one name per command value, and the accessors should say in their names and bodies which command they return.

Right now Vive.Command declares each value under a canonical name. Most values also have one or more aliases, for example PickUp and TakeObject, Section and DoSection, and Measuring with both MeasureDistance and MeasureTool. Code around the project chooses whichever name it likes. The string lookup switches on TakeObject, ObjectTransformation, Action, DoSection and the others. The controller dialog uses MeasureTool and VerticalMove in its enable logic and DoSection for the section separator label. The accessors in Module1 are named GetCommand0 through GetCommand10 and return things like (Vive.Command)8. Because they are numbered instead of named, a reader has to look up the enum to learn that GetCommand8 on Vive.gp means ShowHide.

The cause is that the aliases let two spellings compile for the same value, and nothing forces a single vocabulary. Aliases that share a value also hide mistakes. The dialog's `case Command.VerticalMove` really means Move, and that is not obvious from reading it.

My plan is to drop the alias members and keep only the canonical names: Move, PickUp, Transformation, RunAction, Teleport, Section, Navigation, Manipulator, ShowHide, Measuring and Annotation. Then I update every use. Another option is to mark the aliases obsolete and leave them in place, but that keeps the mixed usage alive and gives the compiler nothing to enforce. Removing them makes any leftover reference a compile error, which is the easiest way to be sure every call site is found. In the accessors I rename each GetCommandN to reflect its command and replace the integer cast with the named member. The return values stay identical: ShowHide is 8, Section 5, Manipulator 7, Navigation 6, Teleport 4, Transformation 2, Annotation 10, Measuring 9, PickUp 1 and Move 0.

Several other things have to change together. Every caller of the old GetCommandN names needs the new name, and I still need to search the project for those callers. The switch in the string lookup moves to the canonical case labels. Its resource keys, such as "VRControllerCommand_TakeObject" and "VRControllerCommand_DoSection", stay unchanged so the localized text is the same. The dialog's enable switch and its section label switch over too. One edge case matters here. A switch that previously had separate cases for two aliases of the same value would have failed to compile already, so a collapsed duplicate case should not appear. Still, I will check that no switch ends up with two labels for the same value. The enum's numeric values do not change, so the CommandBitSet layout and any persisted bit masks are unaffected.

A test should confirm that each renamed accessor returns the same numeric command as before, and that GetStringForCommand still maps every command to the same resource string. A build check is the other half: compiling with the aliases removed shows that no code still refers to them.